Selling goods through the Carrello (cart) is broken in local mode. When a sale is confirmed, the product's stock as shown in Carico Prodotti does not go down, and the sale is not recorded against the operator in the per-employee statistics. When a row is written there, its date is probably wrong for days that could be read as months. After confirming a cart, stock should drop by the quantity sold, and one operator statistics row should hold today's date and that quantity. Stock counts and staff sales figures are both wrong today, so cart sales cannot be trusted.

The cart's confirm path, Vendi, loops over the grid rows and skips any row whose column 1 is "-1". For each other row it runs movimento, then CALCOLASTATICO only when controlloDUE_ZERO is 1, then assegnaVENDITACLI and CaricaTesseraFidelity. The stock movement it writes to Movimenti has Tipologia "VENDITA". Nothing in that loop calls assegnaVENDITADip, even though that routine already holds the StatDip insert. So a cart sale never reaches the operator statistics.

There are two causes for the stock problem. First, the movement is typed "VENDITA". The stock figure that Carico Prodotti shows in TextBox14 probably counts only the movement types it knows for outgoing goods. For a cart sale that type should be "SCARICO", so I am changing the movement type rather than teaching the stock calculation a new one. Second, the missing call: assegnaVENDITADip belongs beside assegnaVENDITACLI for each sold row. It goes before the customer assignment, and the doc comment on Vendi needs to list it.

Once assegnaVENDITADip runs, its date becomes a live problem. The SQL puts DateTime.Today.Date straight into a #...# literal. That uses the current culture, which for an Italian locale is probably day/month/year, while the literal is read month-first. Any day up to 12 would then be stored with day and month swapped, and later days might fail. I am building the literal explicitly as Month/Day/Year. Switching to a parameter would be tidier, but the rest of this insert mixes positional ? parameters with inline literals. Keeping the literal and fixing its order is the smaller change and does not shift the parameter positions. The Ora literal stays as it is.

To cover this I want an end-to-end test in MerceLocaleTest that goes through the menus, like the other tests there. I need three small helpers. Carica loads a new product through Prodotti > Carico Prodotti with a quantity. Giacenza reads the stock back from the same form by typing the barcode. Clic imitates a user's click: it moves CurrentCell to the row and then calls the form's private handler by name through reflection. That lets me fire CellDoubleClick on the cart's product grid.

The cart reads its goods from the 2.0 stock table, so the test must first make sure Table19 has a row with CODICE '2.0'. It inserts one only if none exists, so reruns and shared databases stay fine. I locate the product row by matching the barcode in column 2, not by index, because the grid may hold other goods. I pre-answer the confirmation prompt with Yes before pressing Button2. I also count StatDip before the sale, since other tests may already have written to it.

The test should pin down four things. The message "Carrello Confermato e Venduto." appears. Loading 10 pieces and selling 2 leaves a stock of "8". StatDip grows by exactly one row. That row, found by barcode, has Data equal to today at midnight and Qta 2.0. The date check uses Date.Today, which catches a day/month swap on any day where the two differ.